An EquipmentLink that is not attached to a hero throws a null reference exception. This happens when its Index is read, and also while equipment candidates are filtered by item type. A detached link should not crash. It should report no valid position and should not accept type-restricted equipment.

Right now the item-type filter dereferences this.Hero.ItemTypes whenever equipment.ItemType is zero or more. Index calls this.Hero.Equipment.OptimizedIndexOf(this) with no check. Both assume Hero is always set, but a link can exist without a hero, for example during deserialization or before it is attached. The nearby comment already says Hero has to resolve for the type check, so a missing hero is a real case. It is not an invariant I can rely on. I could throw a clearer exception instead, but Index is a plain property. It is probably read by UI bindings and serializers that should not fail on it.

I'll use null-conditional access. In the filter I compare the result to != true, so a null hero counts as "type not allowed" and typed equipment is skipped. Equipment with an ItemType below zero still passes as before. Index returns -1 when there is no hero, which matches the usual "not found" convention. Callers that use Index should still be checked to make sure they handle -1. Tests should cover a detached link: Index should be -1, typed equipment should be excluded, and untyped equipment should still be accepted.